The grid control carries dead selection code. A cell-click handler and the right-click handler each read the selected row's full path into a local variable that is never used. Clicking cells should behave as it does today, without this pointless work and clutter.

CDataGridViewEx_CellClick reads SelectedRows[0].Cells["C_FullName"] into sSelectFile when a row is selected, then discards it. CDataGridViewEx_CellMouseDown does the same after a right click on a data row, once it has set CurrentCell to the clicked row's "C_ファイル名" cell. Nothing consumes either value. Worse, the right-click read calls ToString() on a cell value that could be null, and it indexes SelectedRows[0] without a count check, so it can throw for nothing.

I will delete CellClick outright rather than keep an empty stub. That means its CellClick += registration in the designer/initialisation code must go too, or the build breaks. In CellMouseDown I keep the CurrentCell assignment and the RowIndex >= 0 guard, because the context menu depends on them. I only drop the unused local. A test should check that right-clicking a data row still makes it current and that header clicks, where RowIndex is -1, are still skipped.